The schema loaders in SqlServerDbSource and the dependency collection in DatabaseComparison open their connections through OpenConnection2, a helper with an unclear name. Every caller should use the plain OpenConnection name instead, so connection handling reads consistently and there is one obvious way to get a connection.

Each loader in this file, such as the constraints, index-columns and full-text index loaders, calls OpenConnection2() and then checks task.State for TaskState.Cancelled inside a try block. Most other partial files follow the same pattern, and DatabaseComparison also calls OpenConnection2, casting to SqlSchemaSource before the call. The suffix "2" explains nothing, which makes the code harder to follow. I want every call site to use OpenConnection() with the same signature and the same return type, SqlConnection. This is a rename only. I'm not adding a wrapper or alias, because keeping both names would leave the same ambiguity in place.

Before I change the callers, I still need to confirm that OpenConnection exists on SqlSchemaSource, or is renamed there, with the same behaviour. I also need to check that no other method already named OpenConnection behaves differently, for example by returning a connection that is not yet open. The early-return paths and the finally blocks that release the connection stay as they are. The project should build with no OpenConnection2 references left. A test that loads a schema and one that cancels a load should both still release their connections.